Sending mail with Core links misbehaves in several ways. Attachments that should be swapped for links, including the "Core Links" marker, are not reliably removed. A plain local attachment the user never uploaded can be taken out. Cancelling the upload page does not stop the send, and links inserted earlier still get written. Files inserted from the service come in as embedded items instead of normal file attachments. A failed insert can block later inserts. Temp copies of same-named files can overwrite each other. Send should honour cancel and touch only what was actually uploaded or linked.

ProcessAttachmentsOnSend is async void today, and it awaits UploadAttachmentsWithUI. The Send handler calls it and then reads CancelSend. Everything after the first await, including any cancel the upload page causes, happens after the handler has already read CancelSend and let the send go on. The old comment admits this: only the prompt's Cancel branch sets CancelSend before any await. I am making the method synchronous and taking the upload result with .Result. Converting the whole Send chain to async is the alternative, but Outlook's Send event can't await, so that gains nothing. The upload page is modal, so the task should be finished when the call returns. I still need to check that UploadAttachmentsWithUI doesn't post a continuation back to the UI context, because .Result on the UI thread would deadlock if it did.

Removal is keyed by attachment.GetHashCode(). The marking pass and the removal loop each fetch the interop objects separately, so the hashes of the wrappers probably never match. That would explain why the marker and uploaded files survive. I'll key by the 1-based Index instead, which the link list already does. Between marking and removal, only the logos are added, and they go at the end. So the indexes I marked stay at or below the original count, and the descending loop's remove-by-index still finds them. InsertAsLink runs in between, so I want to confirm it only appends.

The second removal bug is that every attachment that goes into attachmentsToLink is also marked for removal at once. After a "No" answer, or when the copy fails, a local file that was never uploaded can be dropped. I'll mark an attachment only after its copy to the temp folder succeeds, next to idToFileName.Add. The links block also gets a !CancelSend guard. Without it, a cancel that comes from the upload page would still write links inserted earlier through InsertLinkFromCORE and remove the marker. With the guard, a cancelled send leaves the mail as it was.

There are some smaller fixes. The temp path prefix uses DateTime.Now.Ticks. DateTime.Now is coarse enough that two attachments with the same name copied back to back can get the same prefix, so Path.GetRandomFileName() replaces it. Files inserted from the service use olEmbeddeditem, which is meant for Outlook items, not files, so they become olByValue. In both insert methods, the empty catch leaves _insertOpen set after an exception, and that probably blocks every later insert. The catch will reset it. The settings registry key is never closed, so I close it right after reading PromptForUploadAndLink. I close it before the value is used, which is fine because the value is already copied out.

One edge case: if the upload itself returns fewer urls than files, the marked attachments are still removed. That behaviour isn't changed here and deserves a later look. The removal set also still marks the links marker by index, so the marker disappears whenever the block runs.

The tests should check several things. An inserted service file must have type olByValue. With no policy, sending must write the links block, remove the marker, and keep a plain local attachment next to the logos. Closing the upload page on a mail that already has inserted links must end with the send returning false. In that case, both the marker and the file must still be attached, and no link may be written into the body.